Several scripts use short, cryptic local names for spawned bullets and other objects, such as `B`, `QQ`, `IlluD`, `Numw` and `EulerV3`. These make the spawning and damage code hard to read. They should be renamed to say what they hold, with gameplay left exactly as it is.

In Bullet_Plural's spawn loop, each tick increments Index, resets Timer and instantiates Bullet at the transform's position with no rotation. The result is held in a local called `B`. Its DamageObject's DamageValue is set from Bullet_Class, it is activated and it is destroyed after 3 seconds. The name `B` says nothing, and the same pattern repeats in Bullet_Scatter. I'll rename it to `NewBullet` in both and leave every call, argument and the 3-second lifetime as they are. I'm not taking the chance to add the missing Bullet_Class null check, because that would change behaviour in a pure naming pass. The existing comment about it stays.

The other cryptic locals get the same treatment: `QQ`, `IlluD`, `Numw`, `setStageNum`, `Old_Quaternion`, `EulerV3` and `oppoIsAtk`. Each is local or private, so renaming it cannot break outside callers. The only test needed is that the project still compiles and that bullets spawn, deal damage and despawn as before.